Two text helpers misbehave at their edges. Truncating a string to a byte count larger than its encoded length throws instead of returning the whole string. Converting to full-width turns control characters below 32 into code points that are not full-width forms and that the reverse conversion cannot restore. Both should handle these inputs cleanly.

The byte-count truncation calls TextEncoding.GetString(myByte, 0, appointCount) directly. When appointCount is larger than myByte.Length, GetString throws, which the existing comment even admits. The sensible result for an over-long count is the whole string, so I clamp the count with Math.Min against myByte.Length. Then newStr equals str, IndexOf returns 0, and the fallback that drops a byte never runs. A count of zero still gives an empty string. Negative counts are a separate matter I am not touching here. The comment needs updating to match.

The full-width loop maps 32 to 12288 and then shifts every char below 127 by 65248. Control chars below 32 therefore land in 65248..65279, which are not full-width forms, and ToDBC does not map them back. I narrow the condition to c[i] > 32 && c[i] < 127, so only 33..126 are shifted and control chars like tab and newline pass through unchanged. Tests should cover a count past the byte length returning the full string, "a中" with count 2 still giving "a", and a string with \t or \n keeping them after conversion, ideally round-tripping through ToDBC.